Several Z-Wave device classes put explicit byte casts on integer literals, for example the 0x53 command passed to ExecuteNonRequest and zeros assigned into byte arrays. The casts are noise and make call sites harder to read. Remove them without changing any bytes sent or any comparison result.

Today the lamp on/off path calls ExecuteNonRequest with (byte)0x53. Elsewhere, code writes (byte)0 into data arrays and compares result[0] against (byte)1 or (byte)0. C# already converts an in-range integer constant to byte implicitly, so these casts do nothing. The 0x53 argument still compiles only if that parameter takes a byte or another integral type that can hold 0x53, which is probably the case; I should confirm the signature. In the comparisons, the byte operand is promoted to int anyway, so result[0] == 1 behaves exactly like the cast form. The casts on Type must stay because it is probably an enum, and enums need an explicit conversion. SequenceNumber is already used unconverted in the byte array.

The null and length guards before indexing result stay as they are. I want no change in behavior. The simplest check is that existing tests still pass. A test on the lamp payload would pin the command 0x53 and the bytes Type, 0xFF or 0x00, and the sequence number.